AppAvailabilityRepository no longer builds. The shared repository base now expects node configuration rather than static node info. The exceptions it throws now take their message lazily instead of as a plain string. The repository should adapt to both and still hide its endpoint, with "Endpoint not enabled", whenever the node reports shared persistence, so its behaviour stays the same.

Today the constructor takes an INodeStaticInfo. It passes that object both to the base constructor and into _nodeInfo. The field is still needed: the guard reads _nodeInfo.Capabilities.SharedPersistence and throws EntityNotFoundException("Endpoint not enabled") when it is true. Sibling repositories such as AnalyticConnectionRepository, AppInternalRepository and LicenseRepository simply swap their parameter type to INodeConfig and forward it. I can't do only that here, because I'm not sure INodeConfig exposes Capabilities. So I'll keep INodeStaticInfo for the field, add a separate INodeConfig parameter, and forward only that one to the base. This keeps the capability check on the same source it uses now.

The exception constructors in this area are moving to a message factory, and the Resource code already throws PersistenceFailedException(() => ...). I'll switch the throw to EntityNotFoundException(() => "Endpoint not enabled"), keeping the text exactly as it is. The container probably needs to resolve INodeConfig next to INodeStaticInfo, and any tests that build this repository by hand must pass the extra argument. That still needs a look. A test should check that the repository can be constructed with both dependencies. It should also check that, when SharedPersistence is true, the guarded path throws EntityNotFoundException with the message "Endpoint not enabled", and that it does not throw when SharedPersistence is false.